The adaptive difficulty's speed-class suggestion uses Delta as its ceiling, but the speed classes are now Standard, Cruise, Pro and Expert. The suggestion logic and its documentation should treat Expert as the top class, so it never suggests a step past it.

SuggestSpeedClass returns the class one step above `current` once `streak` reaches SuggestStreak. It works by casting `(int)current + 1` back to SpeedClass, guarded by `current < SpeedClass.Delta`. The enum in HoverGame.Core.Content now ends at Expert, and its order is probably Standard, Cruise, Pro, Expert. Delta no longer exists as a member, so the comparison has to name Expert. The class summary and the method's doc comment also call Delta the ceiling, and both need the same correction.

I am keeping the increment-by-cast approach instead of writing an explicit mapping. That only holds if the enum members stay declared in ascending order, and I should check that against the new enum. The "one step up" includes Standard to Cruise, which is slower, and that is odd, but I'm not changing it here. Tests should check that Pro with a qualifying streak gives Expert, that Expert gives null, and that a streak below SuggestStreak gives null.